The template tree-building code in ServerManager.Lib.Templates uses throwaway locals, an ordered-enumerable temporary and an alias for the node collection, just to sort and add nodes. This is noise that makes the method harder to read. The sorted-add steps should read as single direct statements, with the same behaviour.

In both places where the method fills a TreeNodeCollection, it first stores Enumerable.OrderBy(list, i => i.Text) in a local (source, or source1 in the second case). It then copies nodes into another local (treeNodeCollection, treeNodeCollection1) that only aliases the parameter. Finally it calls AddRange on that alias with ToArray of the sorted sequence. None of these locals is used again, so they add nothing.

I'll collapse each step into one call, nodes.AddRange(ToArray(OrderBy(list, Text))). Order of evaluation stays the same: the sort runs and is fully materialised before AddRange touches the collection. The null guard on list, the early return in the second block, and the foreach over nodes that looks for TemplateGroupTreeNode all stay as they are. I'm doing the same inline-single-use-temporary cleanup in the sibling template classes, so this matches them. Nothing new needs testing. Any existing check that the child nodes come out sorted by Text should still pass unchanged.